The activation code still depends on the dock's dependency-injection and common-interfaces namespaces, even though the licence-manager pieces now live in their own Activation namespaces. This file should build with only the references it really needs, so the activation code stays decoupled from the dock's DI wiring.

This file imports `Valreno.T4RDock.DependencyInjection` and `Valreno.T4RDock.Common.Interfaces` next to the models, repositories, services and Activation namespaces it works with. The licence-manager types now sit under `Valreno.T4RDock.Activation`: `NLMViewModel`, `AvailableCheckoutsViewModel`, `LicenseListViewModel`, `IActivationViewModel`, the activation events and `LicensesKeysInfo`. They take their collaborators, such as `IEventAggregator`, `ActivatedAppsRepository` and `IAllAppsRepository`, through their constructors, and the view-model interfaces come from `Valreno.T4RDock.Models.BaseClasses`. So this file probably no longer resolves anything through the DI namespace or uses a type from Common.Interfaces. Keeping the two directives leaves a dangling coupling, and it breaks the build if the activation code no longer references those assemblies.

The fix is to drop the two directives, not to add project references so they keep resolving. Adding references would put back the dependency I am trying to cut. The other usings stay as they are. Before I drop them, I still need to check every identifier in the file to confirm none of them comes from those two namespaces. I also need to check whether sibling files carry the same stale imports. There is no behaviour to test. A clean build of the activation code without those references is the check that matters.